Screens tracked by UIController go missing or cause errors once any screen has been removed. After a removal, the next screen opened can be silently left out of the activated list, so it is never closed or cleaned up later. Closing all UI throws as soon as a removal has left a gap in the tracked screens. Clearing the current scene's UI objects also skips some children, because destroying one shifts the rest. Opening, removing, closing all and clearing should keep working together in any order, with every open screen tracked and handled.

Today `activatedUILists` is a dictionary keyed by int. Both add paths, the coroutine and the plain method, use `activatedUILists.Count` as the new key and only add when that key is free. `RemoveCurrentSceneActivateUIObjByIndex` removes one entry and leaves a gap. Say the keys are 0, 1 and 2 and key 1 is removed. The count drops to 2, but key 2 still exists, so the next screen is quietly not added. The loop that deactivates every screen, probably `closeAllUI` going by the old doc comment, walks 0..Count-1 and indexes directly. With keys 0 and 2 it asks for key 1 and throws.

To add, I'll pick the lowest unused key, starting at 0 and counting up until a key is free, then always add the screen. This fills gaps, so the keys go back to 0..Count-1 after one add following one removal. I'm not going to renumber on every removal. Outside code probably holds indices for `RemoveCurrentSceneActivateUIObjByIndex`, and shifting them would quietly point those indices at other screens. Keys stay packed only until the next removal, so the close-all path must not depend on them. It should go over the dictionary's entries and call `DeActivateUI` on each one, which works with any gaps.

`ClearCurrentSceneActivateUIObjLists` walks child positions from 0 up to Count inclusive and calls `DestroyImmediate`. That removes each child at once, so the next child slides into the current position and gets skipped, and near the end `GetChild` can go past the last child. I'll walk from position Count down to 0 instead. Destroying a later child never moves an earlier one, and the child whose name contains "CAMERA" is still kept. The bound and the assumption of exactly one extra camera child among the first Count + 1 children stay as they are. I'll update the nearby comments and the class-level doc, which should no longer say that closing all relies on packed keys.

Edge cases. When several removals leave more than one gap, filling the lowest gap first is fine. If `DeActivateUI` changes `activatedUILists` during the loop, for example by calling back into a remove, the enumeration will throw, so that call path still needs a look. `ClearCurrentSceneActivateUIObjLists` still assumes the keys and child positions line up. Because gaps can now stay until the next add, I should check how it behaves when a gap is present.

A test should cover these cases:
- Add three screens, remove the middle one and add a new one. The new screen should be tracked under the freed key and the count should be three.
- Close all with a gap present. It should not throw and should deactivate every remaining screen.
- Clear with several UI children plus a camera child. Every non-camera child among the first Count + 1 should be destroyed and the camera should remain.